The admin blog screens let a post be saved or deleted by any request to those addresses, including a plain GET link. That means a delete happens just by following a URL, and nothing checks that the request came from our own form. Saving and deleting should work only when our admin form is submitted with its verification token. Requests without it should change nothing. Two other problems need fixing too. An uploaded image must not overwrite an existing image with the same name. Updating a post id that doesn't exist should return 404 rather than fail.

Right now `Kaydet` and `Sil` have no attributes, so they answer any verb. `Sil(int id)` deletes on a GET. Neither action checks a request token. I'll mark both `[HttpPost]` and `[ValidateAntiForgeryToken]`, which is the same pairing the about-page `Kaydet` ends up with once I add the token check there. The views then have to render the token, and the delete links in the list have to become forms that post it. I still need to check the Razor files for that. In the update branch, `db.yazilar.Find(gelenYazi.id)` can return null, and the code below it uses `model` directly. I'll return `HttpNotFound()` right after the lookup.

For uploads, `Seo.DosyaAdiDuzenle` gives a predictable name and `SaveAs` silently replaces whatever file is already there. Two posts with "photo.png" would end up sharing, and overwriting, one image. I'll add a GUID prefix only when a file with that name already exists in `~/Content/img`, and keep the clean name otherwise, so the existing expectation of `Yeni-Resim.png` still holds. Both the create and update branches need this, and so does the about page. The check-then-save can still race between two uploads, but for a single admin that's acceptable.

The tests should pin down several cases:
- a GET, and a POST without a token, to `Sil` leave the post in place;
- a POST with the token deletes it, and a repeat returns 404;
- a create submitted without the token adds nothing;
- form submissions post the token in the multipart form.